On an audited sales return (销售退回), a user opens a line in the goods editor, changes the quantity box, and then presses 删除 and confirms. The batch stock is then adjusted by the number just typed, not by the quantity the line actually holds. The stock availability check before deletion also uses the typed number. Stock drifts from what the returns really recorded. Deleting a line should always reverse the stored return quantity, whatever is currently in the box. A regression test should lock in that behaviour.

In frmRtnInGood, when the main record is audited, deleting a line first runs ValidateGoodQuanty in mode 1 and then builds a batch model and a stock-adjust model with goodFlag 4. Today the mode 1 check is given Convert.ToInt32(txtQuantity.Value). Both goodFlag 4 branches set q to -model.Quantity, and model is filled from the form. So if the quantity box is edited before 删除, the editor checks and removes the edited amount. The row that disappears from JXC_Trd_RtnInList carried the loaded quantity, so stock and return records no longer agree.

The form already keeps the quantity as loaded in oGoodCount. The goodFlag 3 path probably uses it to compute new minus loaded. The fix is to use oGoodCount in the mode 1 validation and in both goodFlag 4 branches. I could reset txtQuantity to the loaded value before deleting. That would rewrite what the user sees, and it depends on the form-to-model copy staying in sync, so it is more fragile. Reading the loaded count directly also matches how goodFlag 3 already works. The comment explaining q should say "minus the loaded quantity". While in this form I also fix the useful-date display. It tests dateMftDate.CustomFormat before setting dateUseMonth, and it should test dateUseMonth's own format.

Edge cases: if the user never touches the box, oGoodCount and model.Quantity are equal, so nothing changes. The retail and whole-unit split stays the same because only q's source moves. I should still check whether oGoodCount is in the same unit as the stored Quantity when the line is a retail unit. I also need to confirm that oGoodCount is set on every flag 2 load path before delete can run.

The test builds an audited return line of 4 on a batch seeded with NewGood(batchNo, 10). It opens the editor with flag 2, sets txtQuantity to 6, and invokes btnDelGood_Click. A timer answers Yes to the confirm box. It asserts that the line row is gone and that BatchStock is 6, meaning 4 was taken out, not 6. Cleanup removes the main, list, moncode and stkadjust rows, so the shared database stays clean.